The hit handlers each unpack the packed H.W value with different local names. In this handler the running remainder is called `h_time`, though it is not a time. The second field is called `slash_pierce_seed`, a meaning nothing in the code supports. Readers cannot tell that this is the same decode used elsewhere. The names should match the other handlers, and behaviour must not change.

The method copies H.W into `h_time` and reads field 0 with `all_e.get_hit_type`. It subtracts that field times 10000, reads field 1, subtracts it times 100, then reads field 2 (`kind`) and subtracts it times 100. The arithmetic is fine. The names are the problem. `h_time` suggests a timer. `slash_pierce_seed` claims a meaning for field 1 that I can't back up from this code. The other hit handlers being cleaned up alongside use `ht` for the remainder and `hit_type` for field 0, so I'll use `ht` here too. For field 1 I'll use the neutral `hit_type_2` rather than invent a better-sounding meaning.

This is a pure rename. The order of reads and subtractions, and the weights, stay exactly as they are. Any later use of `h_time` or `slash_pierce_seed` further down the method still needs checking so nothing is left referring to the old names. A test should pin down that, for several packed H.W values, `hit_type`, the second field and `kind` decode to the same numbers as before. It should also check that the `EX_N != 1 && hit_type == 1` sound branch still fires in the same cases.